When a calendar entry, contact, journal entry, task or distribution list holds an embedded mail (a .msg attachment marked as embedded), export handling of that attachment needs to be pinned down for all five kinds. The embedded mail should not be written out as a file or counted as an exported attachment. It should be counted once as a failure, so totals stay accurate and the user sees that something was not exported.

The writer manager has a separate handler for each item kind: EveCalFound, EveContFound, EveJrnlFound, EveTaskFound and EveDistListItemFound. Each one probably processes the item's Attachments list on its own path, apart from mail. For mail there is already a test asserting that m_FailCnt reaches 1. For these other kinds I still need to check whether an embedded .msg attachment is skipped silently, saved as a file or counted as exported. I want the same outcome everywhere: nothing on disk, ExportAttachCnt at 0, and m_FailCnt at exactly 1. If any handler behaves differently, I fix that handler so all five agree.

I write one Theory with an InlineData case per kind, not five separate Facts, because the setup is identical. It builds an attachment with File_, sets Extension to ".msg", sets IsEmbeded, and attaches a mail made with NewMail. The branch on the kind string only chooses the handler and the item type. The folder path is Inbox under Top of Personal Folders. ContactItem needs both FolderPath and the oddly named FoldePath, and it is unclear whether the contact handler reads one or both, so I set both. The test should pin down three things: Files() is empty, the export count is zero, and the failure count is exactly one per embedded mail, so one attachment is never counted twice.